When a tile layer's final result is written, the measured point index is regenerated before the new entity changes are saved. The index is built from stale data. It should reflect the tile layer's updated state once the update completes.

Right now UpdateTileLayerEntryWithFinalResult collects every write in one context, calls db.GenerateMeasuredPointIndex(), and only then calls db.SaveChanges(). The comment there says the index regeneration runs SQL directly against the database rather than through pending changes. That is exactly why the order is wrong: the SQL reads the database as it was before this unit of work, so the index ignores the final result that was just applied. The fix is to save first and regenerate afterwards. A similar ordering fix for tile shifts probably belongs in the same effort.

The trade-off is atomicity. A failure during index generation now leaves the entity changes committed with a stale index. I keep the guarantee that an exception before SaveChanges leaves the database unchanged, and I update the summary to say this.

Wrapping both steps in a single explicit transaction is an alternative, but it depends on how GenerateMeasuredPointIndex issues its SQL, so I'd need to check that first.

A test should update a tile layer's final result and then assert that the generated index reflects the saved positions, not the earlier ones.